When a caller's progress routine returns false to cancel a running Hyper-V job, the job does not stop. It keeps running to completion, so cancelling does nothing. Returning false should actually end the job, and the loop should then report the job's final, cancelled state.

The polling loop runs while `IsJobComplete(jobState)` is false. Each time the progress routine returns false, it invokes `RequestStateChange` on the job with `RequestedState` set to 8, under a comment calling it "Terminated". That value mixes up two CIM enumerations. In `JobState`, 8 does mean Terminated. The `RequestedState` argument of `RequestStateChange` uses its own value set, where Terminate is 4. So 8 is probably rejected or means something else, and nothing changes. The return value of `InvokeMethod` is never checked, so the failure is silent and polling keeps going until the job finishes on its own.

The fix is to send 4 and correct the comment. I am choosing Terminate rather than Kill because it asks for an orderly stop. The loop keeps polling after the request, so the cancellation still appears as the final job state. The other copy of this loop makes the same mistake and needs the same fix. A test should confirm that a progress routine returning false leads to the job ending in a terminated state, not a completed one.